In three places the code that builds or updates a ConfigAppEntity stores it in a local variable called `temp`. These are the profile-loading helper, the add-profile dialog handler, and the config-file reload path. The name says nothing about the object, and these blocks are already hard to follow: they match RelatedApp against Process.ProcessName, set IsLock only when the text is "1", and set IsStart from running processes. Please give the variable a name that says it is the config-app entry, consistently in all three spots. Behaviour must stay exactly the same.

Right now each of the three blocks creates or finds a ConfigAppEntity and holds it in `temp`. In the loading helper it is a new entity filled from appName, fileName and isLockApp. In the add-config dialog handler it is built from relateApp, isLock and nowConfigName after ShowDialog returns OK. In the reload path it is the result of liConfigApp.Find on ConfigFileName; when it is null AddConfigApp is called instead, and otherwise it is updated in place. In every case the code then walks CommonClass.GetProcesses(), sets IsStart on the first matching ProcessName and breaks. The new entity goes into liConfigApp.

The problem is readability only. `temp` suggests something throwaway, but this object is the long-lived entry in liConfigApp. In the reload path it is an existing list member that is being changed in place, which makes the name actively misleading. I'll rename it to `configApp` in all three spots so the same concept has the same name. I considered pulling the duplicated process-matching loop into a helper, since the code clearly invites that. I'm leaving it out so the change stays a pure rename with no risk of changing behaviour.

I need to check that `configApp` doesn't clash with another local or a field in those methods. A clash would either fail to compile or silently shadow a field, so I'll look at each method's scope, including the lambda parameter `var` in the Find call. Every use in each block has to move together: the null check, the three property assignments, the IsStart assignment and the Add call. A single leftover `temp` would not compile, or would bind to something else if that name exists nearby. The logic stays the same: the `== "1"` comparisons, the ProcessName equality, and the break after the first match.

No new test is really needed beyond a build and the existing behaviour. If I want a check, loading a profile whose RelatedApp matches a running process should still give an entry with IsStart true. IsLock should still follow the "1" rule. Reloading an existing file should update the same list entry rather than add a duplicate.